Several calendar queries give wrong answers. IsModifiedPeriod reports the opposite of the truth: a date inside a calendar's own exception period reads as unmodified, and an ordinary date reads as modified. In a calendar with no working weekdays, PreviousWorkingTime cannot reach a working exception period that lies before another one. Copying a derived calendar into a calendar with no base leaves the days the source inherited undefined. Rebuilding periods on a calendar with no base also goes wrong. Exception periods, inheritance and copying should all behave consistently, because scheduling depends on them.

The IsModifiedPeriod branches have their logic inverted. In the derived case the method returns `!(wp is Period) || wp.Standard`, and in the base case it returns `!(wp is Period)`. So a date that falls in the calendar's own non-inherited Period comes back as not modified. I'll negate both expressions: a derived calendar counts a date as modified only when `wp is Period && !wp.Standard`, and a base calendar counts it as modified when `wp is Period`. The backward scan over `_periods` has a similar flaw. It returns false as soon as it meets a period that starts after the date. It also returns false when a working period starts on the date but has no slot starting at or before the time. Its own comment says "nothing earlier can count", which is wrong when there are no working weekdays, because an earlier period may still hold working time. Both exits should `continue` so the earlier periods get to decide.

The copy constructor and CopyFrom path clone each of `cal._workingDays`, so an inherited (null) day stays null. That is fine while the target has a base calendar, but a calendar with no base needs all seven days. When the target has no base, I'll fill each null day with `WorkCalendar.CreateDefaultWorkingDay` and mark it Standard, the same outcome as a calendar that stops having a base. The period rebuild further down walks `_baseCalendar.Periods` without checking for null. I'll guard that loop so that, without a base, inherited periods are dropped and only this calendar's own periods are applied. Copying periods also relies on Period.Clone giving each copy its own slot list. That clone is changing alongside, so cloned periods stop sharing slots with their source.

The tests should pin each behaviour down. IsModifiedPeriod should be true on a Monday that a derived calendar made non-working and false a week later. A calendar with every weekday non-working and two single-day working periods should return the earlier period's 17:00 end, both from mid-week and from 07:00 on the later period's day. Copying a derived calendar with a non-working Monday into a base calendar should keep that Monday non-working and give Tuesday the default 8:00 start.